When the tool runs on a platform whose path separator is not the backslash, paths are never split. Project files in subfolders land flat at the root of the Files tree instead of under their folders. Two files with the same name in different folders become hard to tell apart. The XML documentation file's location is worked out wrongly too. Folder handling should follow the running platform's separator, so the tree, the pages and the XML file come out right everywhere.

GetParentPath, GetFileNamePart and the folder builder that splits folderPath all look for Chr(92), a hard-coded backslash. If a path uses the platform's own separator and that is not a backslash, LastIndexOf returns -1. GetParentPath then returns an empty string, and GetFileNamePart returns the whole path as the "name". Every file falls to the root of FilesTree, and no folder nodes are ever created. The same assumption probably causes the other failures: DteProjectHelper cuts the project folder and relative paths at "\"c, and HelpCompiler finds the XML file's folder with InStrRev on "\". I'll switch all of these to IO.Path.DirectorySeparatorChar. On Windows that is the same backslash, so nothing changes there. I'm not accepting both separators at once, because the paths come from the environment in its native form, and mixing them would only hide inconsistencies. The comments in the function bodies still use "A\B\c.vb" as the example, so I'll reword them to talk about the separator instead of the backslash.

A bare file name with no separator must still go to the root. Nested folders like "A\B" must still reuse existing nodes one level at a time. The main-window test currently builds the Shapes folder itself, so it should now expect the tree to already contain it and find Circle.vb inside. A compile test should add Item.vb under both A and B. It should check that each file's namespace page lists its class, and that Sample.VbLib.xml is written next to the project and holds the BetaItem summary.